The component's default profile can be read but not set, and there is no way to read or set the default rolling shutter mode. Callers need to read and change both defaults at runtime, so that new processing picks up the chosen profile and rolling shutter handling.

The property just above, whose getter calls into CDeshaker and converts the result with MercalliService.FromGUID, has only a getter today. The default value lives on the native side, so anything calling SetDefaultProfile has nowhere on the managed side to write it. I want a setter that passes the Guid's address, cast to _GUID*, straight to CDeshaker_SetDefaultProfile. That mirrors the getter instead of caching the value in a managed field, which could drift out of sync with the native state. I add GC.KeepAlive(this) after the native call, as the getter does.

Rolling shutter mode needs the same get/set pair, backed by CDeshaker_GetDefaultRollingShutterMode and CDeshaker_SetDefaultRollingShutterMode. It should be hidden from the designer and serialization, like the profile property. Those native entry points probably still need declaring elsewhere, and the place that sets the default profile needs checking. A test should set each default and read the same Guid back.